The driver's messages, such as the Azimuth message type names, are hard-coded in Russian. They should follow the selected language, with English shown when Russian isn't chosen. The existing tests check the Russian texts and need to keep passing whatever culture the machine running them uses.

Right now AzimuthUtils returns fixed Russian names like "навигационный отчёт" or "фото" for each MsgType. I'm switching these to pick a Russian or English text based on Locale.IsRussian. Other driver strings probably need the same treatment. That breaks the tests in this file, which assert on the Russian wording. They would now get English on any build agent or developer box whose UI culture isn't Russian. I'm assuming Locale.IsRussian depends on the current UI culture. I still need to check that, since if it is set some other way, changing the thread culture won't help.

I could rewrite the assertions to expect English, or set the culture inside each test. A single assembly-level xUnit BeforeAfterTestAttribute is simpler. Its Before sets Thread.CurrentThread.CurrentUICulture to ru-RU ahead of every test, so no individual test has to remember to do it. I'm leaving the culture unrestored because every test wants Russian anyway. Code that runs on other threads won't inherit this setting. A test should confirm that a message type name comes out in Russian under this setup.